The data classes in Jalbeno.DataClasses expose several internal bookkeeping properties publicly, such as VonZeit, BisZeit and ParentAuffNr here, plus IDs, validity dates and flags elsewhere. Outside code shouldn't rely on them. Narrow the public surface so only intended properties stay visible. Also bring the using directives into a consistent order.

In this Dispo class, VonZeit, BisZeit and ParentAuffNr are public read-only properties with private setters, next to Datum, AuffTNr, CostUnitId and GruppeID. The same pattern appears across sibling classes, where key IDs like BesetzungStdSoliID, AboAuffID and ContractID are public. Those keys are already surfaced through a getter that returns them, so the separate public key only adds clutter. Flags like IsCover, Aktiv and Archiv and validity ranges like GueltigAb/GueltigBis are also public but are probably only used inside the assembly. I make them internal rather than removing them, because the assembly's own logic presumably still reads them, and private setters stay as they are.

Before narrowing, I need to search consumer assemblies for reads of these properties. Anything outside that breaks must move to a sanctioned property, or the property stays public. I also need to check for InternalsVisibleTo and data binding by name. A reflection-based binder might only see public members, so those usages still need a look. While touching headers, I move the Jalbeno usings below the System ones. A build of the whole solution is the real test, and a reflection check that these members are not public would pin the change down.